The Ragone procedure builder in the procedure editor still refers to the old `Autolab` namespace for the applied-potential signal, while the hardware code has moved to `Renteria`. It needs to follow the rename so it builds again, and its stale using directives need clearing out.

Right now `Ragone` builds its potential signal name from `Autolab.SystemSignal.PotApplied.ToString()`. The rest of the codebase is moving from `Autolab` to `Renteria`. The hardware mapper now takes `RenteriaModuleProperties`, and other procedure builders call `TheRenteria.DefaultInstance`. So this reference probably no longer resolves. The fix is to point it at `Renteria.SystemSignal.PotApplied`. I am keeping the `ToString()` call so that the signal name string is produced the same way. I am not adding a local alias for the old name; that would just keep the old name alive.

While I am in this file I am also dropping the `InfoRecorder`, `GraphicsView` and `Configuration` usings. They look unused here, which I still need to confirm with a build. Other builders call `CommandParameters13`, so any command-parameter access in this file still needs a look. A test should check that the Ragone command still produces the applied-potential signal name, alongside "EI_0.CalcCurrent" and "CalcTime".